The test fixture can only restart the monitor service on its one shared database. A GPU test needs the service to run against a GPU described in a sensor file, and that run should not leave a GPU in the catalogue the other tests share. The fixture needs a way to restart the service on a separate database and then come back to the usual one.

Today `RestartAsync` disposes the channel, kills the service process tree, waits for it to exit and disposes it. Then `StartServiceAsync` picks a free port and calls `Start(port, DatabasePath, _output)`, so every restart reuses the fixture's single `DatabasePath`. A GPU test that sets `CYNORO_SENSORS_GPUS` and restarts would therefore probably write the GPU into the shared catalogue, and later tests would see it. I give `RestartAsync` an optional database path and fall back to `DatabasePath` when it is null. `StartServiceAsync` takes the path as a parameter, and initialisation passes `DatabasePath` explicitly.

I prefer this to making `DatabasePath` mutable. That would leave the fixture pointing at the GPU database after the test unless every caller remembered to reset it. With the parameter, a plain `RestartAsync()` in the test's finally block always returns to the default database. The settings file stays the same across restarts. The GPU test should pin down that the GPU appears on its own database and that the shared one is used again afterwards.